Scene-opening code still passes UiSceneId enum values straight to the view-model lookup and CreateScene. Those calls now take a plain integer scene id, so the passport-detail button and similar buttons elsewhere no longer build. Every caller needs updating so the project compiles again and these screens keep opening the same sub-screens.

In the passport-detail handler, the code plays SE_01, fetches the PassportDetailViewModel through UiSceneView.GetViewModel, calls Setup on it, and asks UiSceneManager to create the ShopMenuPassportDetail scene on top of this.SceneId. The UiSceneId value is passed as the enum in both calls. GetViewModel and CreateScene probably take int ids now, since this.SceneId already goes through as the parent. The enum has no implicit conversion to int, so the calls need an explicit (int) cast. The code already uses that same cast for Sound.SeId, and the shop main screen uses it in the (int)UiSceneId.ShopMenuMain argument to Setup.

I could add enum overloads to the manager, but that would keep two entry points alive. Casting at each call site matches the other screens, such as login bonus, mission, title, and shop main, which get the same edit. The cast keeps the numeric value the same, so the correct scene still opens. A check should confirm the project builds and that pressing the button still creates ShopMenuPassportDetail with its view model set up.